When CollectibleManager.EnsureExistence is called a second time while the first call is still waiting for the manager's bundle to load, a second CollectibleManager gets created. There should only ever be one. Duplicates split collectible state between objects that do not know about each other.

Right now EnsureExistence is an async void. It returns early only when instance is already set. Otherwise it looks for an existing CollectibleManager with FindObjectOfType, and if it finds none it awaits ManagerManager.CreateManager. The instance field is assigned only after that await finishes. A second call made during the await sees a null instance and, since nothing exists in the scene yet, finds no object. It then starts its own CreateManager, so two managers end up existing.

I'll add a static isCreating flag. The early return checks it, it is set just before the await, and it is cleared in a finally so that a failed load does not block later attempts. A concurrent caller then simply returns. That caller isn't awaiting anything, because the method is async void, so nothing is lost by dropping it. An alternative is to cache the pending task, but that would change the method's signature, so I'm not doing it. The test should call EnsureExistence twice while a bundle load is still pending and check that exactly one CollectibleManager exists once the instance is set.